Keyboard and controller navigation treats the shop as its own part of the inventory screen, separate from the chest. The shop's offers actually stand on the chest to the left of the grid, so both should be the same navigation region and the chest should reach them.

Today the Region enum has ShopItem3D as its own value, sitting between StatPanel and Menu, and the alias Shop points at it. Code that compares regions therefore sees the shop offers and the chest as different places, even though the offers are physically on the chest beside the grid. The enum already handles this kind of overlap through aliases that share a value, as CHARACTERGRID does with Inventory and CONTEXTMENU with Menu. So I will remove ShopItem3D as a distinct member and make both ShopItem3D and Shop aliases of Chest. I prefer that to adding mapping logic wherever a region is compared. I will also extend the summary to say why.

Dropping a member shifts the numeric values of Menu, Combination, Dragging and everything after them. Anything that stores or serializes Region as an integer, or switches on ShopItem3D and Chest as separate cases, probably needs a look, because duplicate case labels will no longer compile. A test should check that Region.Shop and Region.ShopItem3D equal Region.Chest and that the later members still work by name.